The comment above the bet-display refresh guard says refreshes happen "during QuotaDay". The check it describes actually tests for the Casino game state. That name is misleading to anyone reading or maintaining the keypad quote refresh. The comment should name the state the guard really requires.

The refresh path first confirms that the keypad's game still points back to that keypad. It then calls BetDisplayPolicy.CanRefresh with the scene being a loaded "CasinoScene", a non-null manager, and the manager being server-side with state equal to GameState.Casino. It also requires the keypad and game to be server-side and active, and the keypad to be bound to the game. The comment above that call says "during QuotaDay", which matches nothing in the condition. A reader could go looking for a QuotaDay state, or think the guard is wrong.

The fix is only to the comment. It should say "during the Casino state" so it matches manager.state == GameState.Casino. I will not touch the condition or the CanRefresh arguments. Behaviour stays identical, so no test needs to change. The existing Casino-scene probes already exercise this path. Other comments that mention QuotaDay may deserve a look, but I won't assume they exist.